The test helper that builds the VR rig and its plate only ever produces a plain Viewer with the stock ViewerInteraction, and its plate carries only the floor plate implementation. That leaves us unable to test the solar system scene, which needs its own viewer and interaction subclasses, a standing plate, and some viewer fields set before the rig wakes. We want the same shell to be able to build a scene-specific rig, with a chance to configure the viewer first, so the new solar system tests can run. Existing callers must keep working unchanged.

Right now Shell(out PlateAdapter) builds the whole rig in one fixed shape. It creates an inactive plate with a PlateUi whose implementations list holds just a FloorPlate. It adds a ViewerInteraction and a Viewer to the rig, wires CommonViewerUi's plateUi, runs SerializationOptionsInjector over both objects, and then activates the rig. A scene like the solar system, with SolarSystemViewer and its own interaction, can't use this. Copying the helper into the new test class would duplicate a long and fragile setup.

I'll make the body generic over TViewer : Viewer and TInteraction : ViewerInteraction, and keep the old signature as a thin wrapper that passes Viewer, ViewerInteraction and a null callback, so current callers don't change. The callback is an Action<TViewer> that runs after AddComponent and after plateUi is wired. It runs before the injector check and before SetActive(true), because the rig is still inactive then, so fields the test sets are in place before Awake runs. That's why it's a callback and not a post-return setter: once the helper returns, the rig has already woken. Adding a StandingPlate next to FloorPlate in implementations gives scenes that use a standing plate something to resolve. It also changes the plate for existing callers, so I still need to check that the FloorPlate tests don't depend on the list having a single entry.

The generic rig gets its interaction by type, so the solar system's interaction has to tolerate the first frame. Its AllowInput will guard against a null viewer, because the viewer component is only known from the viewer's first LateUpdate. The SolarSystemTests should pin down a few things. A SolarSystemViewer built through the shell wakes with the fields the callback set. The injector still reports zero for both objects. The default overload still yields a plain Viewer with a working plate.